When printing or emailing a batch of selected documents, the print template is not matched to each document's own type. A selection that mixes document types, such as invoices and another kind, gets printed or attached as PDF with the wrong layout for some documents. Each document in the batch should be printed, or rendered to PDF for emailing, with the template meant for its own type. That way a mixed selection comes out correctly in a single run.

Both batch loops, the printing one and the PDF-attachment one, walk the result grid rows, read `w_Id`, and load each document with `m_SubiektGT.Dokumenty.Wczytaj`. The template choice probably happens once, before the loop, based on a single `dokTyp`, so rows of a different type inherit the wrong template. The grid already carries `w_Typ` per row. The fix is to read it inside the loop and, when it differs from the current `dokTyp`, switch templates. First, if `bTemplateChanged` is set, I restore the previous type's template through `DataInterface.SetPrintTemplate(..., false)`. Then I set the new one with `true` and remember whether it actually changed. The mapping is type 21 to template 104, type 2 to 101, and otherwise 0. I keep the mapping inline, matching what the surrounding code probably already uses. I switch only on a change of type, not per row, to avoid redundant database writes when consecutive rows share a type.

In the email loop the switch only matters when `bAttachPDF` is true, so I guard on that. I still need to check that `dokTyp` and `bTemplateChanged` are declared and initialised before each loop. I also need to check that the restore after the loop uses the final `dokTyp`, so the last template set is the one undone. Note that the `(int)` cast assumes `w_Typ` is never DBNull. A test should cover a mixed selection and confirm each document gets its type's template and the original templates are restored at the end.